The project doesn't build. MSPIFileSync belongs to the older engine and is now excluded from the build, yet RootPathItem still stores an ArchiveNativeVersion that was only declared there. The structure needs to live somewhere compiled, unchanged, so the project builds again.

Today ArchiveNativeVersion is declared inside the MSPIFileSync module next to TRasConnection. That module is out of the build, but RootPathItem still holds an instance, so the type no longer resolves. I could bring the old module back into the build, but that would also pull in MonitorAgentSet and the rest of the old engine's baggage. Instead I'll move only this structure into Globals, next to DifferMask and the other shared declarations. Its fields stay the same: VersionCount, FileCacheIdx, FileVersionNum, SelVerIdx (1-based), SelVersionNum, SelArchiveType and SelAttr. It stays Public, and I'll keep the field comments.

Code that refers to the type as MSPIFileSync.ArchiveNativeVersion will break. I still need to search for qualified uses and change them to the bare name or to Globals. ArchInternalTypes has to be visible from Globals, so I need to confirm where it is declared. The declaration must also leave the old module, not just be copied, or the name becomes ambiguous if that module is ever compiled again. The main check is that the project compiles, with RootPathItem and its callers binding to the moved structure.